Access-key hints stop working for a control after it is unloaded and loaded again, for example when a tab or view is switched away and back. The control still carries its access-key label, but its hint no longer appears. A reloaded control should get its access-key hint back.

The Unloaded handler runs when the control is a FrameworkElement registered in _accessKeyControls. It removes the tooltip, drops the control from the dictionary and resets _isAlreadyInAction. Nothing ever registers the control again. Per the new comment, the label and the Unloaded handler stay on the container. So when WPF loads the same instance again, it has its key but no entry, and the service probably ignores it. I capture the access key before removing the entry. Then I attach a one-shot Loaded handler that detaches itself and puts the pair back.

Rebuilding registration from the attached label is another option. But that probably duplicates the original setup path, and I would need to check it does not add handlers twice. The ContainsKey guard avoids a duplicate-key exception if something else re-registered the control first. Because the handler detaches itself, repeated unload/load cycles do not stack up reload handlers. A test should unload and reload a control, then check that its entry and key are back. It should also repeat the cycle and check there is only one entry and no exception.